Some callers log through GlobalLogHelper with the level named logLevel, or name the failing method source in exception logs. Those calls fail to compile today. Both names should work and write the same entries as the existing logging calls, without breaking current callers.

GlobalLogHelper's AddLog takes the date before the level. AddExceptionLog takes the exception, a date, then a name string. The old call sites passed verbosityLevel: and callerName:, so those are probably the current parameter names. The driver code and the data-access Update method are moving to logLevel: and source:. Renaming the existing parameters would break every other caller that still uses the old names. So I'm adding thin overloads instead. AddLog(string, VerbosityLevelEnum logLevel, DateTime = default) forwards to AddLog with the date and level swapped into place. AddExceptionLog(ex, source) forwards with default(DateTime).

The overload sets need to stay unambiguous. The new AddLog requires the level, and the new AddExceptionLog requires source. So AddLog("x") and AddExceptionLog(ex) should still pick the existing methods, though I'll check that after building. Tests should confirm that calls using logLevel: and source: compile and produce the same log entry as the old forms. They should also confirm that a default date is handled the same way the existing methods handle it.